When the countdown runs out, the timer keeps dropping below zero and the game-over only fires once it is strictly negative. The remaining time should stop at zero, and the end sequence should trigger at the moment it hits zero. That keeps the timer's value and its behaviour consistent.

Right now the update writes "Time Left: " plus tiempoespera formatted with "#", then subtracts Time.deltaTime with no bound, and the end branch runs only when tiempoespera < 0. After the countdown expires, the value keeps sliding further negative every frame. The branch then sets ControlenC.stop, deactivates Musicas and carries on with the rest of the game-over steps on every frame. A value of exactly zero never counts as finished. I'll clamp the value with Mathf.Max against 0 when subtracting, and change the test to <= 0, so the timer rests at zero and zero itself ends the round.

I'm not adding a separate "already ended" flag, so the end branch still runs every frame once the time is up. With the value clamped, it at least sees a stable zero rather than an ever-growing negative number. The "#" format still shows an empty number for values under 0.5, including zero, which the existing comment already points out. I'll update the class summary to say "at zero". A test should check that the value never goes below 0 and that stop becomes true on the first frame the time reaches 0. Anything else that reads tiempoespera probably needs a look too.